On the leaderboard, choosing the weekly view shows an empty list, because that filter does nothing today. Reloading the board can also leave stale date entries from the previous load behind. The player's own time is sometimes not coloured green, or the wrong row is. The weekly view should list the scores from the current week, and the player's own result should be highlighted reliably.

The `sorting.week` case in the board's switch is empty: it breaks straight away, so no row is ever rendered. The other cases loop over `count` entries and call `renderBoard(i)` for those that match. The day case compares the day against `dateMe`. So the week case needs the same loop, comparing the week of `ListDate[i]` with the week of `dateMe`. I'll put the week calculation in a small helper. It uses the invariant calendar's `GetWeekOfYear` with `CalendarWeekRule.FirstDay` and Monday as the first day, so the number does not depend on the device culture. Parsing goes through `Convert.ToDateTime`, which still uses the current culture. I should check that the stored date strings parse the same way on every device. Comparing only the week number ignores the year, so I also need to check how far back the list reaches.

The reset block clears every list except `ListDate`. Dates therefore pile up across reloads and drift out of step with the other lists' indices. It needs clearing too. The green highlight compares `myname` with `ListID[i]`. `centerDirectly` is probably the value that identifies the player's own row, so the highlight should compare against that. A test should load entries from this week and earlier weeks, check that only the current week's rows are drawn, then reload and check that the dates still line up with the other lists and that the right row is green.